The Home screen has no way into the Colour Stars minigame. Players should be able to start it from one of Home's tabs, with a button labelled "Stars" that plays the usual click sound. Minigame scenes also need the game's long-lived services to be there no matter which scene comes first: save and status, billing, ads and the coin purchase dialog. Today Home builds these itself, so they are tied to Home. Home's look and behaviour should otherwise stay as they are, including the purchase dialog's layout and buttons.

Right now Home's Build does two jobs. It lays out the Home scene. It also creates the "Managers" object, which carries the UnicornGameManager (with status, apparel, inventory, database, language options and a persister seeded from the starting model), the IAPPurchaseManager with the two coin products, and the AdManager in test mode. Later it calls PurchaseDialog, which builds a "PurchaseManager" canvas whose first child is the too-few-coins dialog. The doc comment calls that object "kept across scenes". Home also owns two private helpers: SoundButton, which wraps Button and adds the click sound, and LabelButton, which is fixed at 200 by 80.

Home needs a way into Colour Stars, and that shows how this is wired. Things that persist across scenes should not be created by one scene's builder. If a minigame is built or entered without Home, the managers and the purchase dialog are missing. Each rebuild of Home would also try to make them again. So I am moving the managers, the IAP and ad components and the purchase dialog into one builder that runs once, before the first scene, the way a boot scene would. That builder also takes the energy check and the scene router that minigames need. The other option is to keep them in Home and add a check that skips them if they already exist. I don't want that: Home would still own services it does not use, and minigame scenes would still depend on Home having run first.

The button helpers go the same way. The minigame pause and end panels are laid out in world units, with buttons around 2.4 by 0.8. The purchase and energy dialogs need labelled sound buttons too. So SoundButton and LabelButton move to the shared build helpers, and LabelButton gets a width and a height that default to 200 and 80. Existing callers keep the same size, and the moved purchase dialog can call it unchanged. SoundButton now also returns the Button, which costs nothing. Home keeps its other private helpers, such as Response and the carousel wiring, and calls the shared helpers by their existing names.

The new entry point is a "PlayColourStars" label button on panels[3] at x −270, sized 160 by 100, with the text "Stars". It calls assets.PlayColourStars.Load. That is probably a scene-load asset that goes through the router and the energy check, but I still need to confirm what Load does. It sits on the fourth tab panel, so tabs and panels must have at least four entries. I also need to check nothing else already sits at that spot on the panel.

Whatever calls Home.Build must now call the managers builder first. Otherwise UnicornGameManager and the IAP and ad managers are gone when Home wakes up. That call site still needs a look, as do any minigame scene builders, which must not assume Home ran first. Home's gift panel still hangs a DisplayOnAdsReady on its canvas, and that probably relies on AdManager being present already. So the order matters there too.

A test should check four things. Building Home alone no longer creates "Managers" or "PurchaseManager". After the managers builder and Home both run, there is exactly one of each, and the purchase dialog still has its ItemPicture and BuyCoins1, BuyCoins2 and Cancel buttons in the old positions. Home has a PlayColourStars button under the fourth panel, and clicking it both plays the click sound and triggers the load. LabelButton with no size given still makes a 200 by 80 button whose label does not catch raycasts.